The network licence limit type carries a second set of property names (MaxIn, MaxOut, LimitTracking, Port, InstanceInfo and others) that exist only so the manager can read it. Every value therefore has two names. The limit should expose each value once, and the manager should read those canonical names directly.

Today a region labelled "Names the manager (005) reads" wraps existing state in aliases. MaxIn returns LicensedMachines.Total, MaxOut returns graceMachines, LimitTracking returns trackingMethod, MaxCheckoutLength returns maximumCheckoutLength, DeadConnectionTimeout returns disconnectedTimeout, Port returns defaultPort, and InstanceInfo returns certificate. I want to drop the whole region rather than keep the aliases and mark them obsolete. The only callers I know of are in the manager, and the two names for one value blur which one is authoritative. I still need to check that the limit's public surface already offers the canonical names the manager will use: GraceMachines, TrackingMethod, MaximumCheckoutLength, DisconnectedTimeout, DefaultPort and Certificate.

The manager's MaxIn becomes (int)LicensedMachines.Total. Its MaxOut becomes that value plus GraceMachines, which matches the old MaxIn plus MaxOut. The per-purchaser tracking check, the config defaults for port, checkout length and dead-connection timeout, and the certificate lookup that throws CorruptedNetworkLicense on null all move to the new names. Other projects may still reference the aliases, so a full build is needed. Tests should pin down that capacity, port fallback, the minimum dead-connection clamp and the null-certificate error behave exactly as before.